Several logging and query-building spots store a formatted string in a throwaway local (temp, arg, ret) and use it on the very next line. The extra names add noise and make the code harder to read. Tidy these spots up so they read directly. Behaviour must not change.

In the query builder, the method that appends a query formats query with name into temp and then adds temp to _query. CreateLogText formats each "{0} = {1}" pair into temp before AppendLine. The error logger builds arg from the message and the SQL, then passes it to ICLogs.WriteError. Each local is used once, right away, so inlining the string.Format call into its one use changes nothing at run time. The same pattern shows up in the log writer (arg before sw.WriteLine) and in the retention cutoff (ret before ToString("yyyyMMdd")), so I fold those too to keep things consistent.

This is a readability change only. I leave the quirks the comments describe exactly as they are: the query is still a format string where literal braces must be doubled, null values still print as empty, and WriteLine still closes the writer. Existing tests that check the query text, the log text and the error output should pass unchanged. That is the thing to confirm.